The MI settlement event handler no longer builds against the current shared libraries. The settle business type values now have Chinese names, and `LogHelper` and `MIOpt` are now types rather than namespaces. It needs to compile again, and registration settlements must still take the registration path.

The handler compares `arg.SettleBizType` with `EmSettleBizType.Register` to choose `GetSettleReg` over the ordinary settlement query. That member no longer exists: sibling code now uses `挂号收费`, `挂号退费` and `门诊退费`. The handler also imports `EvtaVia.LogHelper` and `His.Com.MI.MIOpt` as namespaces, while other code imports `MIOpt` with `using static` and calls `LogHelper.CreateLog` on the class, so they are probably static classes now. Several other imports (`EvtaVia.Orm.Dapper`, `His.Com.Model`, `His.Com.MR`, `His.Com.Print`, `His.Com.Win.Print`) are probably unused or gone. I'll check each one before dropping it.

The smallest fix is to follow the library: map `Register` to `挂号收费` and switch the two imports to static. I won't add aliases or a translation layer. The check must stay an equality test on the registration-charge value and must not pick up the refund or outpatient types by mistake. A build is the main test. After that, a registration settlement should still route to `GetSettleReg`, and other settlement types should take the other branch.